The garage lab has three problems. When paging to the last car, index 4, the neighbouring car is not scaled down with the others. Closing the right-hand panes does not always put the parallax back to rest. After the lab is disabled and enabled again, the bombs and guns buttons fire their handlers more than once. Each car should scale correctly, the parallax should reset on close, and every button should act once per click, however often the lab is re-enabled.

The neighbour lookup in the paging code is a chain of ternaries covering pages 0 to 3. Page 0 gets only 1 as its neighbour, page 3 gets only 2, and anything above 3, including page 4, falls through to -1 for both sides. Only the target is scaled, so a car next to the last one keeps full size. I'll extend the chain so page 3 has both 2 and 4 and page 4 has only 3, and update the comment to match. A lookup table would be tidier, but extending the existing expression keeps the change small and the pattern readable. A test should page to 4, check that the neighbour is at the reduced scale, then drag back and check that the car it left is scaled down too.

The parallax reset currently sits in LabModel.AfterTab and runs only when enable is false. That probably misses some close paths or runs out of order with the view's own close handling. I'll move the Move(0f) call into the view's branch that already restores the scroller and starts HideFullPanelRight, so closing a right pane always zeroes the direction. AfterTab then only gathers the cars. The test should close upgrades and assert the parallax direction is 0.

The listener teardown removes listeners from upgrades, gadgets and back, but not from bombs and guns. If those two are wired on every enable, they stack up after each disable and enable. I'll clear them alongside the others. The same stacking affects the GDPR click and the transporter buy button elsewhere. That is why the premium store wiring has to be restored when the transporter panel is re-enabled. A test should toggle the lab off and on, then check that a single bombs click opens and closes the pane cleanly.